In the loop that builds SusceptorDataModel entries from the dataset rows, the local variable holding the susceptor status is PascalCased, so it looks identical to the SusceptorStatus property it is assigned to. That is confusing to read and breaks the usual C# local naming convention. It should be renamed, with no change in behaviour.

Inside the loop over ds.Tables[0].Rows, the code reads dr["SusceptorStatus"] into a local named SusceptorStatus and later writes SusceptorStatus = SusceptorStatus inside the object initializer. The compiler resolves the left side to the SusceptorDataModel property and the right side to the local, so it works. But a reader has to stop and work out which is which, and the line looks like a self-assignment. C# locals are normally camelCase, so I'll rename the local to susceptorStatus and update its single use in the initializer.

I considered dropping the local and putting dr["SusceptorStatus"].ToString() straight into the initializer, as the other fields do. That would also work, but keeping the local is the smaller change and leaves room if the status later needs extra handling. Nothing outside this loop refers to the local, so no other code has to change. The values stored are the same, so existing behaviour and tests should be unaffected. A test could check that SusceptorStatus still comes from the SusceptorStatus column.